Several import and edit tests each repeat the same four checks on a saved pattern: its sample rate, its data byte count, its file length, and its row in the local list. The copies should become one shared check, so that the tests stay consistent and a change to the saved layout means editing one place.

In the ASCII import test, I currently read the bandwidth from header offset 124 and the data byte count from offset 140. I check that the file length equals 272 plus that count, and that a row named "Saved" appears in Main.lvLocal. The MAT import test and the header edit test carry near-identical copies. The header edit test writes the length check differently, subtracting 272 from the file length, and looks for "Smaller" rather than "Saved". I'll move all of this into one helper in the UI module that takes the form, the path, the expected bandwidth and the data bytes.

Besides the expected values, the row name also differs between tests. Rather than add another parameter, I'll take it from Path.GetFileNameWithoutExtension of the saved path. That probably matches "Saved" here and "Smaller" in the edit test, but it is worth confirming that the list shows names that way. The ASCII test then calls the helper with 6250000 and 80 and keeps its own preview, prompt and header-text assertions. The values each test pins down stay the same. Apart from the header edit test gaining a check at offset 140, only the place the checks live changes.